The API controllers, starting with the email controller and then the documents, projects, task links and project tasks controllers, are full of actions that call a service, put the result in a throwaway local (usually `result`, `model` or `response`), and return it on the next line with `Ok(...)`. The pattern is noise: it doubles the length of every trivial action and makes the few actions that actually do work harder to spot. I want these pass-through actions tidied so that each one reads as a single return of the service result. Routes, parameters, status codes and response bodies must not change.

In the email controller, almost every action follows the same shape: call a method on `_emailService`, `_emailFolderService` or an injected `IEmailDraftsService`, store the value in a local, then return `Ok(local)`. Examples are `Folders`, `GetChildrenMessages`, `Send`, `SaveDraft`, `SaveToDisk`, both `Label` and `MarkAsRead` overloads, `MoveFolder`, `GetMessage`, `Delete`, `Clear`, `DeleteFolder` and the settings get and save pair. The local is never read again, logged or checked. It exists only to be passed to `Ok`.

This is a style cleanup, not a behaviour fix. The aim is to collapse each of those pairs into one `return Ok(service.Call(...))`. Evaluation order is unchanged. The arguments, such as `CurrentUser`, the ternary in the GET `MarkAsRead`, and the `new[] { id }` or `new List<long> { externalId }` wrappers, are still evaluated before the service method runs. The service method still runs before `Ok` wraps its result. Any exception from a service surfaces exactly as before. The HTTP attributes, route names and parameter lists stay as they are, so routing and model binding cannot shift.

I keep the guard logic where it exists. `GetCounters` still sets `request.User = CurrentUser` first. The messages action still fills in `request.Size = 30` before calling `GetMessages`. The settings save still returns `BadRequest("Value can not be null")` when `item` is null. The mass delete action keeps its branch on `request.ExternalIds.FastAny()`: the early return goes to `DeleteUids` and the fall-through goes to `Delete`. There its second local is named `infoDelete` rather than `result`, but it is equally unused, so it folds the same way. Actions in hunks I don't touch, such as `Create`, `ChangePassword` and whatever sits between, keep their current bodies. I won't claim anything about them beyond that.

I considered going further: converting the actions to expression-bodied members, or returning `ActionResult<T>` everywhere so the `Ok` call could go. Both are tempting, but they change more than the noise. Switching return types affects how Swagger or any API description reads the responses. It also risks changing serialization when a service returns null. Keeping `IActionResult` and `Ok(...)` keeps the wire behaviour identical. `Folders` already declares `ActionResult<List<EmailFolder>>` and still returns `Ok`, so I leave that as is too. Odd existing names, such as the PUT `RenameFolder` action being a method called `MoveMessage` and the GET `Settings` being `SaveSettings`, are left alone. Renaming them is a separate concern.

The same mechanical edit applies to the sibling controllers: the documents controller (`Get`, `Search`, `Read`, `SaveAction`, `GetShares`, `GetShared`, the conflict and existence checks, `RenameDocument`, `Copy`), the project task link controller, the projects controller and the project tasks controller. In each, the `BadRequest` guards and request mutations, such as `request.User = CurrentUser` and `request.EntityType = EntityTypes.Project`, stay ahead of the return. There are probably other controllers with the same pattern that I should sweep in the same pass for consistency.

Since nothing observable should change, the useful tests are regression checks. For a sample of actions, such as email `Send`, the mass `Delete` with and without external ids, and the settings save with a null body, a controller test with a mocked service should verify the following: the service receives the same arguments, including `CurrentUser`; the response is an `OkObjectResult` carrying exactly the mocked return value; and guard paths still yield `BadRequest` without calling the service. A clean build also confirms no overload resolution changed.